Four test classes (chat, hooks, settings and screens) each carry their own private copy of the poll-until-condition helper. The copies have drifted in sleep interval, timeout parameter type and timeout message. The wanted outcome is one shared helper that behaves the same everywhere, so these waits are consistent and easier to diagnose when they time out.

Right now `ChatTests` has a private static `Until` that rereads every 200 ms. Its `double seconds` defaults to 20, and on timeout its message only says "not reached in N s", without the last value. `SettingsTests` also sleeps 200 ms but includes the value in its message. `HooksTests` and `ScreensTests` sleep 100 ms, take an `int` for the seconds and throw "still " plus the value. The loop is the same in all four, so the copies only differ in these small details. I want a single version, and the message should always carry the last value read, because that is what tells you why a wait failed.

The test classes already depend on `HostFixture`, so I'll put a public static `Until` there. It takes a `double` timeout defaulting to 20, sleeps 100 ms, and uses the settings-style message. Each test file then imports it with `using static FmLlm.Tests.HostFixture` and loses its private copy, so call sites stay unchanged. Chat and settings will poll twice as often. Callers that pass an integer timeout still compile, because an `int` converts to `double`. A test run should confirm these waits still pass.